The blink script and several sibling UI scripts write `((Component)this).gameObject` and similar explicit casts for inherited members. This is noisy and unusual for Unity code. I want plain `gameObject`, `GetComponent`, `enabled` and `StartCoroutine` calls with behaviour unchanged, so the scripts are easier to read.

In A02RandomBlink, three places reach the owning GameObject through `((Component)this).gameObject`. The first is the fallback that assigns `targetObject` when it is null. The second is the check after stopping `_blinkCo` that re-enables the Graphic. The third is the check inside the blink loop that hides the Graphic instead of the object. A MonoBehaviour already inherits `gameObject` from Component, so the cast adds nothing. Nothing here hides or overloads the member, so the cast does not change which member is used. Plain `gameObject` resolves to the same property, and the comparisons and the Graphic toggling behave exactly as before. I keep the logic and comments as they are.

The same pattern appears in other scripts. ErasableHoverImage uses `((Component)this).GetComponent`, `((Behaviour)this).enabled` and `((Component)this).gameObject.SetActive`. MouseOverHandler uses `((Component)this).GetComponent`. AfterPaymentFlickerController uses `((MonoBehaviour)this).StartCoroutine`. I clean those up at the same time so the code base reads consistently. Since this is purely cosmetic, there is no new behaviour to test. It should be enough that the scripts compile and that blinking, erasing and flickering act as they did before in a quick play-mode check.